The body of AjustarDireccion in VacaController is hard to read because its local variables are named p, qq and qqq. They should get descriptive names so the yaw-toward-waypoint logic is clear to whoever maintains the cow movement code. The rotation behaviour must stay exactly the same.

Right now AjustarDireccion builds a look rotation from pos toward the waypoint and takes its Euler angles as p. It reads the current Euler angles as qq, then composes qqq, which keeps the current x and z and takes only the y from p. It assigns that to pos.rotation, and the rest of the method reads pos.rotation into targetRotation. The logic is fine. The problem is that p, qq and qqq say nothing about their purpose, so I'll rename them to haciaWaypoint and actual to match the Spanish naming in the file. The temporary quaternion only exists to be assigned, so I'll pass the Quaternion.Euler result straight to pos.rotation.

This is purely cosmetic. The same values flow through, and the later targetRotation and prevTargetRotation comparison is untouched. One edge case is unchanged by this: if the waypoint equals the position, LookRotation gets a zero vector. A quick play-mode check that the cow still yaws toward its waypoints is enough.